The CRAC editor's Thermostat Position radio buttons (Return and Supply) do not reflect the unit's stored setting. Opening the editor does not show Return checked when the unit is set to Return. Choosing Supply and pressing OK is not saved to the unit either. The editor should show the current position and keep whatever the user picks (issue 40, item 4).

The refresh script fills the editor's temporary fields from the CRAC, for example the Local Coil On, Local Fan On and Local Coil Off states, Cooling Capacity Copy and Plenum Extension Height. It has no entries for the thermostat position, so the Return Position and Supply Position radios start without a value from the unit. On the OK side, the apply script writes back Coil On and the air flow specification method, but it never copies the thermostat radios into the unit's Return and Supply data. I will mirror the existing pattern. Refresh sets the Return Position and Supply Position temps from crac.Return.Value and crac.Supply.Value. Apply writes the Return and Supply data from those temps with EditorAid.Data. That keeps the mapping symmetric, so no extra conversion code is needed.

The test builds a room with one CRAC, opens its editor, and asserts that Return is checked by default. It then clicks Supply and fires OK. It checks that the unit now has Supply true and Return false, which guards against both flags ending up set. Finally it reopens the editor, asserts that Supply is checked, and always closes the editor afterwards.